When a bank slip is generated and the caller asks for it to be shown, the PDF is written but it probably never reaches the viewer, because the code that opens it checks something other than what the caller asked for. Every bank's path should open the generated slip when showing is requested. This matters because users who request a slip expect to see it. In the receivables flow, 039 asks to show the slip and the screen then opens it too, so that slip is opened twice.

Every slip-producing path in GerarBoletoClass ends the same way. It writes the PDF, then calls Process.Start on it only when VisualizarBoleto is true. One path names the file after NotaFiscal under App_Path's boletos folder. The others open boletoPathPDF after doc.Close(). The request to show the slip probably comes in through Visualizar, while VisualizarBoleto likely does not reflect what the caller asked. So the slip is not opened even when showing is requested. I will switch all six checks to Visualizar so every bank opens the slip the same way. I still need to confirm that each caller, the 056 result and 039 in particular, sets Visualizar for its request.

To test this, the tests use the viewer stub that tests/run.sh preloads, which appends each opened document to visualizador.log under Dados.Pasta. The GerarBoletoTests setup deletes that log so runs don't leak into each other. Process.Start returns before the viewer writes its line, so a helper, Abertos, polls the log with Caixas.Esperar until it has the expected number of lines or ten seconds pass. It returns whatever is there at that point, or an empty array if the log was never written.

Conferir then pins down that exactly one document was handed over and that its path ends in /nfe/boletos/A1.pdf. The banco, agência, título and nosso número checks, the PDF header check and the recebimento row check stay as they are. In RecebimentosTests, the T9 slip now reaches the viewer once from 039 and once from the screen. That assertion has to wait for two entries and count those ending in /nfe/boletos/T9.pdf, rather than expecting a single one.